Several test classes in the loan export test project each carry their own copy of the same small helpers: opening a sample loan by its loan number, reading the DortaDorLoanExport.xml settings from the session's custom data, and reaching into a form plug-in to see which settings it loaded. Some test files borrow these helpers from the HostHelperTests class through a static import, and one also builds a sample-data path from the test assembly's base directory. I want these helpers to live in one shared place that every test uses, so the suites stop drifting apart and stop depending on one another.

Right now this test file gets `OpenLoan` and `Settings` through `using static LoanExport.Tests.HostHelperTests`. Those are `internal static` helpers declared inside HostHelperTests. So one test class relies on another test class for basic setup. Two other test classes keep their own copies of the same logic. One has a private `Open(Session, string)` plus a reflection-based `Settings(FormPlugin)`. Another builds the settings inline with `new CustomDataFile(session, "DortaDorLoanExport.xml").DeserializeXML<RecSETTINGS>()` and opens loans with the same `StringFieldCriterion("Loan.LoanNumber", …, Exact, true)` query. If any of these changes, for example the settings file name or how a loan is found, every copy has to be found and kept in step.

TestUtil already holds shared things like `NewSession`, `UI`, `Messages` and `Find`, so that is where these helpers belong. I'll add three public statics there. `OpenLoan(session, number)` queries by loan number and opens the first match. `Settings(session)` deserializes the custom data file. `PluginSettings(plugin)` reads the non-public `fh` field and then its `SETTINGS` field. The reflection one needs `BindingFlags.NonPublic | Instance` written out, because the removed copy used a `NonPublic` value whose definition I should check. TestUtil may not import the Encompass, DalraLor, BelroRen or ElteVel namespaces. Writing the types fully qualified avoids touching its usings and avoids any name clash.

I could instead make HostHelperTests' helpers public and keep the static import everywhere. That still ties each fixture to a test class that xUnit discovers and runs. It also leaves the plug-in reflection helper stranded in a different file. A single utility class is the simpler choice.

In this file the work is mechanical. I drop the static import and point every call at `TestUtil.OpenLoan` and `TestUtil.Settings`: the lambda and the loan 1004 open in SpecialFunctions_OnSampleLoans, and the loan 1001, 1003 and 1005 opens in the ReadLoanData tests. In HostHelperTests itself I delete the two helpers and update its own callers. In the two fixture classes I swap the inline settings construction and the private `Open`/`Settings` copies for the shared ones. One of them keeps its private `OpenLoan(string)` wrapper, since it also locks and stores LOAN; it just delegates now. I also have to check that no other file still uses the static import, or it will stop compiling.

The PNG attachment path is built with `AppDomain.CurrentDomain.BaseDirectory` plus a relative "../../../../stubs/SampleData/Files" climb. That breaks if the output directory layout changes. TestUtil probably already has, or should get, a `SampleDataFolder` that resolves this once. I'll combine it with "Files" and "1001_front.png" separately rather than hard-coding the climb again. I need to confirm that property exists and points at the same folder. Otherwise the attachment test will throw a file-not-found instead of testing content detection.

Behaviour must not change. The query is still an exact match, and still takes element [0], so a missing loan number fails the same way. Settings still come from the same file name, so the plug-in test that deletes DortaDorLoanExport.xml keeps the same meaning. These tests need no new assertions of their own. The existing suites should pass unchanged, which shows the move kept the behaviour. The missing-settings plug-in test is the one that actually exercises `PluginSettings`' reflection path against the real field names.